The object-type enumeration only has its ID_* names, such as ID_PWDB and ID_PWPROJECTNODE. Callers refer to members like Database, Project, Window and enNode, which do not exist, so that code fails to compile. Callers need to build against the enumeration without renaming their references.

The enumeration declares only the ID_ constants, running from ID_OTHERS through ID_UPDATEMANAGER_PWCATALOGUENODE. Calling code uses other names, among them QUANEVEL_OBJECT_UNKNOWN, SpecialProgram, SupportDevice, catnod, Plant and Dtm, and those references fail to resolve. I could rewrite every caller to the ID_ names. Adding members that reuse the existing values is less intrusive and keeps the numbering unchanged. Several names have to share one value: Project, ProjectNode, ProjectDevice and enProject all become ID_PWPROJECTNODE, Plant and enNode share ID_PLANTVIEWNODE, and ObjectTyp_CatalogueNode and Dtm share ID_UPDATEMANAGER_PWCATALOGUENODE.

Because each alias is defined by the name it stands for, no existing value moves. With duplicate values, ToString and Enum.GetName can return any of the names for a given value, so any code that turns an object type into a string or persists it by name probably needs a check. The menu-type enumeration gets the same treatment for MenuPWDevice, Project and the other menu names. A test should assert that each alias equals its ID_ counterpart, for example that Database equals ID_PWDB and Dtm equals ID_UPDATEMANAGER_PWCATALOGUENODE.